When the business-name translation map is reloaded, callers reading it from other threads at the same moment can see it empty or only partly filled. Lookups then miss translations that really exist in the status translation rules. Every read, even one that overlaps a reload, should see either the old complete map or the new complete map, never something in between.

The load method in the translator already builds a fresh dictionary on each load, so it never mutates a map a caller already holds. The trouble is the order. It assigns the new, empty `Dictionary` to `caseStateTranslationMap` first, then fills it row by row from `GetDBData()`. Any thread calling `GetBusinessNameMap()` during that loop gets the shared field and sees a dictionary still being filled. It may also be reading while `Add` runs, which a plain `Dictionary` does not support. The fix is to fill a local dictionary and assign the field once, after the loop. Readers then only ever see a fully built map. I prefer this to adding a lock around reads and loads: swapping a reference is enough here, and it adds no contention on the read path. The duplicate-key and empty-translation rules stay as they are, only checked against the local map. When the query returns nothing, the field still ends up as an empty dictionary, as before.

For the test, I subclass the translator with a `GetDBData` override that returns 1000 distinct rows. I pass 0 to the base constructor, which I expect makes loads happen constantly. Four long-running tasks wait on a barrier so they start together. Each reads the map 500 times and asserts its count is exactly 1000, so any partial map makes the test fail.